This supplier (仕入先) import module still compares every return code against the bare name RTN_OK: the line loop, the master loaders, the duplicate-code and lock checks, the insert/update path and the final commit/rollback decision. The rest of the codebase is switching to the success code defined in the common Com01Def definitions. This module should follow, so it stops depending on the old name and reads the same as its neighbours. Import behaviour must not change: the same lines commit, the same failures roll back, and the same messages appear.

Right now the module treats RTN_OK as "success" everywhere. It uses it to guard the two master loads before the data loop, to decide whether a CheckDataLine or Kousin result ends the loop, to set Import_Sirsk and SetListSirskItem on success, and to decide in the Finally block whether to roll back. It also uses it to tell hard failures (less than RTN_OK) apart from the special positive code 15 that means an empty master. The same constant appears in the FncLockMyRec, GetOneSirsk, FK02_Search_Sihsk, FncInsert and FncUpdate checks.

The need comes from the surrounding work. Other modules and forms are moving from RTN_OK and similar bare names to qualified members of Com01Def, such as C_OK and FUNCTION_UNDEF_ERR_CODE. If this module keeps the old name, it stays tied to whatever defines RTN_OK today. It also reads differently from the code around it. The aim is one shared, clearly owned success code.

The approach is a direct, qualified substitution: every RTN_OK becomes Com01Def.C_OK, and each comparison operator stays exactly as it is. I could add a module-level alias, or an Imports so the short name still works. But an alias keeps two names for one value alive. The qualified form is also what the other changed files use, so the whole module is easy to check against them. I am not touching the literal codes the module relies on: -255 as the initial and failure result, -100 for a user cancel, -150 for "no record" from FncLockMyRec, and 15 for an empty master. Turning those into named constants is a separate job, and mixing it in would make this change harder to check.

This is only a behaviour-preserving substitution if Com01Def.C_OK has the same value as RTN_OK. That probably holds, since other code treats a zero return from RunSql as success, but I still need to check the definition. The ordered comparisons depend on it. The `< C_OK` tests must still let 15 through to its ElseIf branch and still catch negatives such as -150. In the Finally block, `Import_Sirsk <> C_OK And tranStart` must still roll back after a throwing Commit, which leaves the result at -255 with tranStart True. It must also leave things alone after a good Commit, which clears tranStart.

Beyond this file, every other user of RTN_OK needs the same treatment before the old definition can go. That includes modules like the LZ13 work-table builder and the FK03 form, which are already being moved. Some comments, for example the one above the FncLockMyRec check, still mention RTN_OK by name. They remain accurate about the meaning, but I should look at them so they don't confuse a reader once the constant is gone. I also need to confirm that Com01Def is reachable from this module without an extra Imports.

For testing, the project has to build with no remaining references to RTN_OK in this module. Then the import needs running on real cases. A clean file should commit and report the insert and update counts. A bad line should roll back with the line-number prefix on the message. Answering No to a duplicate-code dialog should roll back with no prefix. An empty collection-method, staff or supplier-category master should stop the import with its specific message. Existing codes should still update rather than insert.